For pipe and duct runs with an angled branch, the plan direction that points toward the branch side often comes out wrong. For some orientations it becomes a zero vector, which fails when normalized. The parallel check on the run also assumes its flattened direction has already been set. The probable view directions should always include a proper unit vector perpendicular to the run, on the side the branch points to.

Today the third probable direction is built by multiplying v2vectorWithoutZ and perpV1 one component at a time. That is not a meaningful operation on vectors. With a run along X, perpV1 lies along Y, and a branch with no Y part collapses the result to zero. In general the product is neither perpendicular to the run nor of unit length before normalizing. What I actually want is perpV1 turned toward the branch, so I take the sign of perpV1.DotProduct(v2vectorWithoutZ) and negate perpV1 when it is negative. That keeps the result perpendicular to the run and always non-zero. When the dot product is exactly zero, perpV1 is kept as it is. The sibling ViewFrames code builds planarAngle the same way, so it gets the same fix.

In the inner loop, isParallel compares v1vector against v1vectorWithoutZ, which can probably still be null at that point. I guard it so a null simply means not parallel, instead of calling IsAlmostEqualTo with null. A test should cover a run along X with a branch along X plus Y, a branch along X minus Y, and a purely perpendicular branch. It should assert the third direction is a unit vector perpendicular to the run, on the branch's side.